The hacking minigame scripts test their state flags in a roundabout way. Update and OnGUI each declare a local boolean that is always true, with names like f, a, flag, flg or alwaysTrue, and then compare SA_flag0, SA_flag1 and end against it. Nothing ever changes that local, so the comparisons only add noise. They also make a reader stop and wonder whether the local can ever be false. The aim is to have these scripts test their flags directly. Gameplay, UI and hack progress must stay exactly the same across every minigame variant.

In this script, Update starts by declaring a local `f` that is set to true and never reassigned. Its only use is the check `SA_flag1 == f`, which decides whether the hack is in progress and HackProgress should advance. OnGUI does the same thing with a local `a`. That local is compared with SA_flag0 to choose the chance-indicator branch, compared with SA_flag1 to decide whether hack_txt is drawn, and compared with SA_flag0 again inside the button handler that resets the flags. A bool compared for equality with a true constant gives the flag's own value, so every one of these comparisons is the same as testing the flag by itself.

The fix is to drop the locals and test the flags directly. Another option would be to keep one shared constant, but that still leaves readers asking why a flag is compared against true at all. I'll leave the existing `== false` comparisons (for SA_flag0, end and others) as they are. Changing them would widen the edit beyond the always-true locals, and they are not misleading in the same way. The `else if(SA_flag0 == false)` branch that follows `if(SA_flag0)` also stays the same.

There are no tricky edge cases. The locals are plain bool variables, not nullable, so `x == true` and `x` give the same result for every input. The one thing to watch is that removing a local must not leave a later reference to it behind. In this file the other uses of `f` and `a` all sit in the Update and OnGUI conditions being rewritten, and the compiler will catch any I miss. The sibling scripts (HackingMinigame, HackTargetPanel, IntrusionController5 and probably more) follow the same pattern with alwaysTrue, flag or flg, including checks on `end`. They should get the same treatment, or the cleanup will be inconsistent.

Because the logic is unchanged, a test should confirm that behaviour is identical. After the start timer fires and SA_flag1 is set, HackProgress should rise at the same rate. The chance indicator and hack_txt should appear in the same states. Pressing the button while SA_flag0 is true should still clear both flags. Comparing a run through one hacking round before and after the change should be enough.